The switch-handler edit dialog has three problems. Opening an existing row and just confirming it loses the row's stored duration, because a recalculated value replaces it. Choosing "every 2 days starting at 1" writes a day field that runs on even days instead of odd ones. Leaving the start unchecked can give a duration that is not a whole number of minutes. Loading should keep the stored duration, interval fields should start where the user chose, and spans from now should come out in whole minutes.

When the form loads, it sets NU_Duration and CB_Duration from _dur through SetCombinedValue. Later it presets DTP_From to the current minute and copies that to DTP_To. Those assignments fire ValueChanged, which runs CalcDuration and overwrites the duration just loaded, so a row opened and confirmed unchanged comes back with a different duration. I don't want to suppress ValueChanged or add a loading flag. The simpler fix is to set the duration after the preset, so the loaded value is the last one written. A comment there explains why the order matters.

The interval builder turns a start equal to cb2's first item into "*", which is only right when that first item is 0, since "*" starts at 0. For minutes and hours the list starts at 0. For days it starts at 1, so "*/2" runs from 0 and gives even days instead of the requested odd ones. I'll keep "*" only when the start equals the first item and that item is "0". Otherwise the field is written as a range to the last item, giving "1-31/2". Minute and hour output stays as before.

In CalcDuration, without a start, "now" drops its seconds with AddSeconds, but the milliseconds and ticks remain. The span to DTP_To then falls a fraction short of a whole minute. I'll also subtract the ticks left over within the second, so the span is whole minutes. Tests should check three things. Reopening and confirming a row keeps "30m". Every 2 days from 1 gives "1-31/2", and the preview lists only odd days. An unchecked start yields an integer minute duration.